In the TextBlock dialog, the method that builds the output markup assigns the concatenated string to a temporary local and then returns it on the next line. I want it to return the expression directly, the way the other MagicButtons dialogs are being tidied. The emitted markup must stay exactly the same.

Today the method concatenates "<TextBlock", the optional icon value (only when DesignerModel is null), MaxWidth unless it is "350", the width value when IfWordWrapChecked is set, the remaining attributes, then ">", the content and "</TextBlock>". It stores all of that in txtOutput and returns it on the following line. The local adds nothing: it isn't inspected, logged or reused. The same pattern is being removed from the AddAttribute helper, the DatePicker output and the ComboBox output, so this keeps the dialogs consistent.

I'll turn the assignment into a direct return and drop the trailing return line. The expression, and the order of its conditional pieces, stays untouched, so the behaviour can't change. I'm not reformatting the continuation lines, so this stays a pure structural cleanup. Existing tests of the generated TextBlock markup should pass unchanged. The cases worth pinning are: the default output that omits the defaulted attributes, the case with a designer model where the icon is dropped, and the case with word wrap enabled.